The mesh-building class in MeshTools is hard to read and maintain. Its cached-geometry property has a misleading name that says nothing about what it holds. The mesh export code also routes simple operations through small static helpers: counting vertices, taking an absolute value, resizing point, UV and face lists, and setting material IDs. These helpers take plain object arguments and cast them at runtime, so a wrong argument only fails when the code runs. The class should say plainly what it does and let the compiler check its types, while the exported meshes, UVs and materials stay exactly as they are now.

Right now the template caches its exported C3DGeomObject behind an internal property called geomEnemy. ExportNode reads it to decide whether to create an instance or a fresh geometry object, and it writes the property back after a successful ExportToMesh. The name doesn't describe that at all. The property is the per-template geometry cache that lets later uses of the same template become instances, so I'll rename it to CachedGeometry. The rename has to reach every reader and writer. In ExportNode that is the child-template branch and the single-template branch, each of which both reads and assigns the property. Other places may touch it too, and the compiler will list them.

The bigger readability problem is the block of internal static helpers at the bottom of the class: GetVertexCount, GetIndexCount, AbsValue, ResizePointList, SetPointAt, SetFaceMaterial, CreateUvwChannel, ResizeUvwPoints and ResizeUvwFaces. Each one apart from AbsValue takes object and casts it to List<SVertex>, List<uint>, C3DPointList, C3DFaceList, CUVWPointList, CUVWFaceList or C3DGeomObject, then makes a single call. Their own doc comment admits that a wrong type throws InvalidCastException. That is a runtime failure mode for something the compiler could check. AbsValue is just Math.Abs under another name, and it gets mixed with direct Math.Abs calls inside the same planar-mapping conditions, which makes those conditions look asymmetric when they aren't.

I'll inline each helper at its call site and delete the whole block. Concretely: vlstVertex.Count for the normal loop and the UV loop, FaceIndices.Count for the empty check, pntLst.SetSize and SetElementAt for the points, fclt.SetMaterialID for per-face materials, and geomobj.CreateUVWChannel() assigned straight to a CUVWChannel. I could keep the helpers and just give them typed parameters, but they add nothing over the member calls they wrap, and one-line wrappers only add indirection. The same cleanup is happening in MaterialApplier, where ApplyDiffuseMap goes away in favour of calling SetDiffuseMaps directly. Keeping the pattern in one place and not the other would be inconsistent.

Behaviour should not change. Math.Abs on a float gives the same result as AbsValue did. The branch conditions keep their exact >= comparisons, so the choice of projection axis stays the same, including the tie cases where two normal components are equal. A null list used to pass the cast and then fail on .Count, and it will now fail on .Count directly, so the null-reference behaviour is the same. The one thing I need the compiler to confirm is that CreateUVWChannel really returns CUVWChannel, since the result is no longer cast. The old wrapper returned object, which hid the actual return type. I also want to check that FaceIndices is typed so that .Count resolves as expected; the old cast suggests it is a List<uint>, but probably only the build will tell me for sure.

Once the helpers are gone, I'll search the project for any remaining callers, since they were internal rather than private. Code elsewhere in the assembly could still be using them.

A test should pin down the exported result for a small known mesh. It should check the point count and positions, the face count, and the per-face material IDs when an applier is present. It should check that the UVW point list is sized to the vertex count and the UVW face list to FaceIndices.Count / 3. It should include normals that land in each planar-mapping branch, including a tie between components. It should also check that an empty vertex list or an empty index list still makes ExportToMesh return false. Finally, a node that uses the same template twice should produce one real geometry object and one instance of it through CachedGeometry.